The online stakes leaderboard screen script is hard to read and carries small maintenance hazards. The region paging header position field is misspelled (`_pagingHaderRegionPosition`). The callback that receives live and previous leaderboards has a name that reads like a data field rather than a handler. The region button handler compares against and selects a bare `1` instead of naming the leaderboard type it means. Row creation also has a needless cast. Please tidy these up so the code states its intent clearly. The screen's behaviour must not change at all.

Right now the script fetches leaderboards in two places, the refresh path and `PostScore`. Both pass a private method called `ListOfLeaderboards` to `LeaderboardInterface.GetLeaderboards`. That method takes two dictionaries, live and previous, and stores them on the instance when the object still exists. The name sounds like a collection, not a callback, so at the call sites it reads as if a list is being passed. I want a name that says it handles the arrival of the leaderboard data. I'll update both call sites in the same edit. The method is private, but I still need to check that nothing invokes it by string, such as `SendMessage` or `Invoke`. Such a call would break silently.

The field `_pagingHaderRegionPosition` is a plain typo. Next to `_pagingHeaderNormalPosition` it makes the pair look unrelated. It is private with an initializer, and it is used once, when the active board's type is `Region`, to place `PagingHeaderLabel`. Renaming it is safe as long as it is not serialized. I'll confirm there is no `[SerializeField]` on it, because otherwise a scene or prefab value would be lost and the initializer would quietly take over.

`OnRegionButtonClicked` checks `_currentLeaderboardTypeIndex != 1` and then calls `SetSelectedToggle(1)`. The intent is clearly "the region leaderboard". The index and the `LeaderboardType` enum probably line up, so casting `LeaderboardInterface.LeaderboardType.Region` to int expresses that directly. This is the one part that could change behaviour. I have to verify that `Region` really has the underlying value 1 and that the toggle indices are enum-ordered. `SetSelectedToggle` is also called with -5 elsewhere, which suggests it accepts sentinel values, so I'll read how it maps indices before relying on the cast. I could instead add a named constant for 1, but that would just restate a number the enum already owns. It would drift if the enum were reordered.

In `CreateEmptyRows`, the `(GameObject)` cast on `GameObject.Instantiate(Row, ...)` is redundant only if `Row` is declared as `GameObject`, so that the generic overload returns `GameObject`. If `Row` were typed as a plain `Object`, the cast would still be needed. I'll check its declaration before dropping it. The rest of that loop stays as it is: parenting to `RowMount`, resetting scale, and fetching `LeaderboardRow`.

I'm deliberately not touching other odd spots in this pass, like the "retreivingLeaderboards" localization key. Renaming a key would need matching changes in the localization data, and this is meant to be a single-file, behaviour-neutral cleanup. I'm leaving the `this != null && this.gameObject != null` guard in the callback alone too.

This screen probably has no automated tests, so verification is mostly manual. Opening the leaderboards, both forced and after posting a score, should still populate the boards. Pressing the region button from another tab should select the region board and play the tick sound. Pressing it while already on region should not reselect. The paging header should still sit at the region position for region boards and the normal position otherwise. If a test harness exists, the useful assertion is that the region button selects the index equal to the `Region` enum value.